When several selected articles are removed from the search list in one pass, grouped articles (entries sharing the same Index) end up with wrong bookkeeping. Removing a child leaves gaps or overlaps in the uniqKey numbering of the remaining group members. When more than one group is affected in the same pass, the counts carried over from one group corrupt the next group's ChildCount and promotion. Each group's keys should stay consecutive, and each group's ChildCount should be correct on its own.

The loop over page.colSearchArticle keeps parcount and selectedFirstIdx as running values for the whole page. For each group with more than one member, parcount picks which member gets promoted when a parent (ParentIdx -1) is removed. It also feeds the ChildCount calculation ar.Count - (1 + parcount++). Neither value is reset when the loop moves from one group's Index to another's. So once a second group is touched, it starts with the first group's parcount and selectedFirstIdx. To fix that, I track the Index of the group currently being processed in a nullable int. Whenever a multi-member group with a different Index comes up, I reset parcount to 1 and selectedFirstIdx to 0. This stays a local fix inside the existing loop rather than restructuring the loop into a per-group pass. One edge case is that members of one group may not be contiguous in colSearchArticle. If they are interleaved, this reset would fire again on return, so that ordering probably needs a look.

The child-removal branch subtracts resetStartCount++ from every later uniqKey. That shifts the members down by 1, 2, 3 and so on, which breaks the sequence instead of closing the one-slot gap. Each later member should move down by exactly one, so I drop the increment and fix the comments to match, including "group" rather than "page". A test should remove a child from a group of four and check that the keys stay consecutive. A second test should remove selected members from two different groups in one pass and check each group's ChildCount separately.